The payroll calculation classes reach the shared parameters (daily UMA, Mexico City minimum wage, PagoConfianza) in inconsistent ways. Some qualify them with the MOD_GLOBAL module, and some use the full LORVAVEX.ESPIRIT.MOD_GLOBAL path. This makes the formulas long and hard to read. The goal is to refer to gPARAMS02 directly everywhere, so the calculation code reads uniformly. The computed amounts must not change.

In CLS_RENVOTIX, ValorDiaUMA2 is set from concept 45A. If AplicaUma is "SI" it takes UMA_Diario, otherwise SalarioMinimoDf, and both are read through MOD_GLOBAL.gPARAMS02. The same pick appears again in the company "006", category "C" branch, before ValorSMDFAnual is computed and rounded. Sibling classes CLS_RENBERO_CV, CLS_CRYSTAL_SFN_505 and CLS_RENBERO_031 do the same thing, one of them (CLS_RENBERO_CV) with the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL prefix. This is noise only. Because MOD_GLOBAL is a module, its members can be used unqualified once the module's namespace is in scope.

I will strip the prefix and leave the IIf conditions, multipliers and rounding exactly as they are. I am not adding a local alias or wrapper property, because the bare name is the simplest form and matches how the module is meant to be used. I still need to check that the namespace is imported for each file, at project level or by an Imports line. I also need to check that no class has its own member called gPARAMS02 that would shadow the global. A build plus the existing payroll regression cases should confirm identical totals for UMA-flagged and non-flagged concepts, including the 006/C branch.